When I copy an FS receipt, FS expense or CS receipt, the original document stays locked afterwards. Others can't open or edit it until the app restarts. Copying should leave the source unlocked. For FS expense, that includes its linked FormatDt document.

Each copy handler for FSReceipt, FSExpense and CSReceipt calls Context.CreateDocumentCopy(doc). It then restores the original's EventDate and State on doc.DocHeader and puts the copy into the tab. Nothing releases the lock on the source document, so it probably stays held after the copy. The other copy paths need the same treatment: GoodsTS, Nomenclature, ExpressDT (with Header1 and Header2), the purchase and expense invoices. In the FS expense tab's close path, the document is unlocked on every route, but its FormatDt header is not unlocked alongside it.

I'll call Context.UnlockDocument on the header right after state is restored. That makes the release happen at the point where the original is finished with, not in some later cleanup. For FSExpense I also unlock doc.FormatDt?.DocHeader. FormatDt can be null, so this depends on UnlockDocument accepting null, which I still need to check. A test should copy each document type and then assert that the source header, and the FormatDt header where one exists, is no longer locked.